The drive information panel makes a new bold Font every time it fills its list. Each section header gets a fresh one: image identification, properties, geometry, state, and so on. This happens on every fill, whether the drive is physical, logical or an image. These Font objects are never disposed. Clicking through drives over and over therefore keeps piling up GDI font handles for the life of the panel. The headers should look exactly as they do now. Showing drive info repeatedly should no longer leak font resources, so that long sessions in the wizard stay stable.

Today, ucPhysDriveInfo builds its rows from a List<ListViewItem> named IVL. Each section header is a single-element ListViewItem, which leaves the value column blank. Its Font is set with new Font(Font, FontStyle.Bold) right at that spot. There are three such builders, one each for a disk image, a logical disk and a physical device. Each has four header rows, so every refresh allocates four new Font objects. Nothing ever disposes them. A Font wraps a GDI handle, so the waste grows with every selection the user makes.

All headers use the same style, derived from the same control Font. So one bold Font can be shared. I'll make a private field, bold, on the control and create it once in the constructor, right after InitializeComponent. Doing it after InitializeComponent matters, because the designer may set the control's Font there, and I want the bold version of the final font. Every header row then gets that one instance. The comment above the first header currently says each header gets its own bold Font. It needs to say the headers share one.

I could also dispose the old items' fonts before each refill. That would mean tracking which items own a font, and it would still create and destroy four fonts per click for no gain. Lazy creation on first use, with a null-coalescing field like the tree drawing code now uses, is another option. But here the control's Font is known once the constructor has run, so eager creation is simpler and easier to read.

There are edge cases. If the control's Font changes after construction, for example through a parent font or DPI change, the cached bold Font will not follow it. The headers would keep the old face and size while the other rows change. Handling that would mean recreating the font in an OnFontChanged override. I'll check whether anything in the wizard actually changes this control's font at runtime before deciding if that is needed. The shared Font is also never disposed itself. At one instance per control that is a fixed cost rather than a growing leak. Disposing it in the control's Dispose would be tidier, and I'll think about adding that. ListViewItem only holds a reference to the Font and does not dispose it, so sharing one object across items and across refreshes should be fine.

The same kind of clean-up is going on elsewhere in the project. The drive tree's DrawText handlers cache a bold font, and the folder browser and settings dialogs are being disposed after use. Those are separate files, though, so nothing else in this control has to change. All the call sites for the three builders keep the same signatures and produce the same rows.

A test should check three things. Every header row in each of the three builders has a bold Font matching the control's family and size. All header rows, across repeated refreshes, refer to the same Font instance. Non-header rows keep the default font. A rough manual check is to watch the process's GDI object count while clicking back and forth between drives. It should level off instead of climbing.